On a 9-hole tournament day, opening a new scorecard in FSucheingabe still fills FScore as if the card had 18 holes. It writes par and handicap-stroke marks for holes 10–18. For a 9-hole day the card should show and score only nine holes, with correct gross totals.

Right now FSucheingabe fills FScore with two fixed loops, both running Ind from 0 to 17. The first writes Par(Ind), adds it to GPar and fills Par1 at Ind = 8. The second writes Strich(Ind) from the Hand array that Handicap computes. Neither loop looks at the day's setting, so a 9-hole day still writes par and stroke marks into the back-nine boxes. I'll bound both loops with IIf(Tage._9Lochturnier, 8, 17). Par1 is still set at index 8, so the front-nine sum keeps working. Any later use of GPar or Par2 that assumes the back nine was summed still needs a check.

FScore needs the same bound in its own code. Its hide-loop and its Right/Down key navigation are being moved onto Zahllöcher, and I should check that Zahllöcher agrees with the 8/17 choice here. A test should set _9Lochturnier in Datum.dat, enter a nine-stroke card and pin GesBrutto plus a few per-hole Brutto values. The test's score-entry helper should loop over the length of the strokes array instead of a fixed 17.